The tracks request in the Pavelink reader formats its from/to timestamps with the current thread culture. On machines with non-Gregorian calendars or other culture settings, the query string can contain unexpected characters or dates, and the server rejects it. The timestamps should always be sent in the same fixed format, whatever the culture.

The request URI for thermalmappers/tracks is built by interpolation. It converts startDate and stopDate to UTC and formats each with the custom pattern yyyy-MM-ddTHH:mm:ss plus a literal Z. Interpolation format specifiers use the current culture. The pattern is custom, but the culture still decides the calendar, and therefore the year. The colon in the pattern is a culture-sensitive time-separator placeholder, not a literal colon. A Thai Buddhist calendar or a culture with a different time separator therefore produces a wrong query.

I'll call ToString with the same pattern and CultureInfo.InvariantCulture for both bounds, and add the System.Globalization using. This is more explicit than wrapping the whole string in FormattableString.Invariant. It also keeps the comment about whole seconds and the trailing Z accurate, because fractional seconds are still dropped. A test should set CurrentCulture to th-TH and confirm that the URI contains the Gregorian year, colons, and the Z suffix.